When saving a new applicant fails, the busy state stays on after the error alert appears. The screen looks stuck, and the user probably cannot fix the data and retry. After a failed save, the busy indicator should clear so the user can continue.

The save routine builds an applicant creation entity and sets IsBusy to true. It then awaits _applicantCreationManager.SaveApplicant. When the response is not a success, execution goes into the else branch, which checks response.StatusCode (for example 100) and shows an alert through PageDialogService. Nothing on that path sets IsBusy back to false. The existing comment admits this: after a failed save the flag stays true. This probably keeps a spinner on screen or blocks commands that depend on IsBusy.

The smallest correct fix is to clear IsBusy at the top of the failure branch, before any alert is awaited. That way every failure status, including the status-100 case and the others, resets it. I am not using a try/finally because the success path probably navigates away and may rely on the flag. I also have not confirmed whether SaveApplicant can throw, so an exception could still leave IsBusy true; that is worth a look. I will update the comment to match. A test should pin down that after a non-success response, IsBusy is false and the alert is shown.